In the campaign, walking onto the simple pickups does nothing. These are the book, chicken, mana charm, attack boost, defence boost and gold. They should be taken the way they are in the puzzle mode: each counter goes up by one, gold adds 80 with its bonus popup, the stats panel refreshes and the pickup sound plays. Separately, kills made before a save point are lost when the player continues in a new launch, so the end-of-campaign credits under-count monsters killed. Both should work, and both should be covered by tests.

Today the campaign's TakeItem handles only some item types. Loot (24 equipment, 25 potion, 26 scroll) goes to the inventory unless it is full. Traps (8-10, 33) strike, teleporters (17-22) send the hero to their pair, and the exit teleporter (27) ends the map. Types 0 to 5 fall through with no effect. The puzzle mode's takeItem already does the right thing, so I am following that behaviour rather than inventing new rules.

The fix is a switch on the type inside TakeItem. Book raises spellTaken, chicken raises chikenTaken, mana charm raises manaTaken, and the two boosts raise PLAYER_ATTACK_BONUS and PLAYER_DEFENSE_BONUS. Gold adds 80 to PLAYER_GOLD and calls myUI.ShowOverBonus(80). For any type of 5 or below I set toPlaySound to 1 and call UpdatePlayerStats, so the panel and sound follow. I keep this in TakeItem next to the other cases instead of adding a new path, because that is where each step already decides what an item does.

The second gap is the kill statistics. The save writer stores wizard-eye and known potion/scroll data but not statMobKilled, and the loader does not read it back. A player who saves, quits and later chooses Continue reaches the credits with only the current launch's kills. I will save statMobKilled beside the other campaign keys. On load I will read it only when the tag exists, so older saves without it still load and just keep the current counts.

For the pickups test I will edit the first campaign level string directly. I split on '$' and take field 17, the object layer, then split its rows on ';' and cells on ','. Book, chicken and mana go on (2..4, 1), and the boosts and gold on (4, 2..4). The hero starts at (1, 1), so three Right and three Up steps walk over all six. The test then checks the final position 4 4, then each counter at 1 and gold at 80, which assumes gold starts at 0 in a fresh official start. It also checks that the defence bonus label reads +10% and that PickItem played exactly six times. I clear the played-sounds list after loading so that earlier sounds do not count.

For persistence I will extend the existing save-point test. Before returning to the menu it sets statMobKilled[0] to 2. After the new run loads the save, it sends ToCredits and asserts that the end details text contains "Monsters killed: 2". That confirms the count survives the save, the load and the credits screen, which depend on that text format staying as it is.